A delayed hide request for the banner or native ad never hides anything. It only stops an earlier delayed show from running. A later hide should still win over an older show, but the hide itself must also take effect once its delay runs out.

When the delay in each coroutine expires, it calls ShowBannerAd or ShowNativeAd only if shouldShowBannerWithDelay or shouldshownativewithdelay is true. A hide request probably sets that flag to false. That does suppress an older pending show, but it also blocks the hide's own call. So ShowNativeAd(NativeAds.hide) and ShowBannerAd(BannerAds.hideBanner) are never reached through the delayed path. I want the coroutine to run only when the newest request is of the same kind as its own. I compare the flag with whether the requested value is something other than the hide value. A show runs when the flag is still true, and a hide runs when it is false.

I still need to check that m_BannerAds and m_NativeAds hold the value for this coroutine's own request and are not a shared field that a later request overwrites. The scene test with a native show after 1 s and a hide after 0.5 s should now expect the hide output, which includes the banner-hidden and native-hidden entries, before the video entry.